Float parameters in procedural tileset XML are read using the machine's locale. On a system whose locale uses a comma as the decimal separator, a value like "0.5" is misread or rejected. Decimals written with a dot should read the same on every machine, so maps behave identically everywhere.

GetFloat takes the raw attribute through GetRaw, returns the default when it is empty, and otherwise calls float.TryParse(val, out num) with no culture. That parse follows CultureInfo.CurrentCulture, so on a comma-decimal locale "0.5" fails or comes out as a different number. Authors write these XML values with a dot, so the parse has to be culture-independent. I'll switch to the overload that takes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, which needs a System.Globalization import. Those styles keep the leading sign, exponent and thousands grouping that the plain overload accepts, so the only change is where the separators come from. The fallback branch for unparseable text stays the same. I could set the thread culture globally instead, but that would affect unrelated code.

A test should set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should then check that a "0.5" attribute gives 0.5f, and restore the original culture in a finally block.